Calling deleteClonedCollectAreas on a station only asks the server to delete each clone. The clone stays in CollectAreas, and its parent stays marked as cloned, until the server's deleted notification arrives. Callers that want to re-clone right away see stale state. Once the call returns, the clones should be gone locally and their parents should be cloneable again.

Today deleteClonedCollectAreas walks CollectAreas from the last index down and calls DeleteCollectArea for every entry whose IsAClone is true. It relies on the deleted notification to remove the entry and unlink the parent, so for a while the local state is still stale. I want the method to do both steps itself. For each clone it clears parentArea.cloneArea, resets cloneTransNum to 0, and calls RemoveAt(i), all before sending the delete. Walking from the highest index down already keeps RemoveAt from shifting entries that have not been visited yet. Because the entry is gone before the notification comes back, that handler will find no area. I still need to check that it tolerates a missing name instead of throwing, and that it does not raise OnAreaDeleted. The test therefore can no longer wait for OnAreaDeleted. The single-clone DeleteCollectArea path stays notification-driven, so the test still uses Answer there.

The test should call deleteClonedCollectAreas directly and then check right away, with no WaitFor, that data.IsCloned() is false and that CollectAreas no longer holds the clone's name. The following step, which clones again, then shows the parent can be re-cloned.